Three faults in the updater's per-item update model make a printer's update status unreliable. Once one matching update entry turns off the authentication requirement, a later entry that needs authentication still goes without it. An item whose target version is higher than the installed version can be reported as up to date once it has already been marked out of date. The local save path for the downloaded upgrade file is built without a separator between folder and file name. Each should behave as one would expect.

Right now RequiresAuthentication is only ever set to false during the lookup. When the "RequiresAuthentication" attribute comes back as "0" it is cleared, and nothing sets it back. So the value carries over from an earlier entry, and an item that no longer qualifies stays unauthenticated. I want each lookup to decide the flag itself: false for "0" and true otherwise. A missing or empty attribute therefore also means authentication is required. The sibling class has the same pattern in its lookup, so I'll fix both the same way and update the comments that describe the old sticky behaviour.

For the version check, the first branch only fires when target > current and SoftwareUpToDate is still true. The final else catches everything else, including a higher target once SoftwareUpToDate is already false. That wrongly sets UpToDate in the middle of an update. I'll narrow that else to target <= current, so a higher target with the flag already cleared keeps the current state. The UpdateComplete branch in between stays untouched. The other class gets the same guard with targetVersion and currentVersion.

UpgSavePath is built by concatenating the folder path and LocalFileName, which yields ".../LorbeBexfile" with no separator. Path.Combine fixes that in both places.

Tests should cover these cases. A "0" entry followed by a non-"0" entry should leave RequiresAuthentication true. With SoftwareUpToDate false, a higher target should keep the state unchanged, while an equal or lower target should yield UpToDate. The save path should end with a separator before the file name.